In the card-reading and settlement business code, several local variables have names that hide what they hold. Three different card-reader calls put their second output into a variable named `debugMsg`. In the electronic-certificate path, that output is the JSON response that gets parsed and returned to the caller, not a debug message. The medical-type defaulting also reads the combo box's data source a second time into a near-duplicate table. The registration-query type variable is named `businessType`. I want these names to say what the values are and the redundancy removed, with no change in behaviour.

Right now three branches each declare a local `debugMsg` and pass it as an out argument. In the electronic-certificate branch, `NationEcTrans` fills it. When the return code is "0000" it is fed to `JObject.Parse` and checked for a "code" field. Otherwise it is copied into `outParam` and the method returns -1. So this variable is the real payload of the call, and calling it a debug message invites someone to log it or drop it. The ID-card branch gets it from `ReadSFZ`, and the social-security-card branch gets it from `ReadCardBas`. In those two branches it is declared but not used in the lines that follow the call. Its role there is whatever those methods put in their second out parameter.

I am choosing names by what each call returns, not one shared generic name. The certificate call's output becomes `ecOutData`. The ID-card output becomes `signBuff`, and the card-basic output becomes `regInfo`. I am inferring those two from what `CardReader` returns, so I should check the parameter names in `ReadSFZ` and `ReadCardBas` to make sure the local names match. Each of these locals lives inside its own branch block, so reusing a name across branches never caused a clash. The change is only about making each name clear. The out semantics, the "0000" check and the -1 return path all stay the same.

In the medical-type defaulting, the first loop already walks `dtMedcinetype` to match the current type. The second loop then casts `frm.dblkcbxMedicalType.DataSource` to a new `DataTable` named `dtMedcinetype1` and walks it looking for code "21" when `frm.med_type` is still empty. I will point the second loop at `dtMedcinetype` and drop the extra variable. This is only behaviour-neutral if `dtMedcinetype` is the same table that is bound to `dblkcbxMedicalType`. I still need to confirm where `dtMedcinetype` is assigned and that nothing rebinds the combo between its assignment and the two loops. One edge case: the loop has no break. But after the first "21" match `med_type` is no longer empty, so later rows are skipped either way.

In the settlement method, `businessType` is set to 3 when `funNO` is "2206" and to 1 otherwise. It is then passed straight to `mIS.queryRegisterInfo`. The nearby comment says this queries registration info, so `regType` describes it better. A name like `businessType` could be confused with the transaction function number. The values and the branch stay exactly as they are.

No other code file needs to change, because every renamed symbol is a local. A test should confirm that the certificate path still parses the returned JSON on "0000" and passes the raw output back through `outParam` on failure. It should also confirm that, with no matching medical type, the combo text and `med_type` still default to the code "21" entry. Finally, it should check that the 2206 function number still queries registration with type 3 and all others use type 1.